The tutorial logic compares game state against bare numbers: the main mode against 9 and the gene window mode against 3. Readers cannot tell what screen is meant, and if those values ever change the tutorial silently stops advancing. The checks should use the existing named states and behave exactly as before.

In this tutorial manager, step STEP_2_1 moves to STEP_2_2 only when main.currentMode equals 9. Step STEP_2_2 moves to STEP_2_3 only when GeneWindow.mode equals 3. The comments hint at what those numbers mean, pressing the shrine button and switching to the gene-attach selection window, but the conditions themselves carry no meaning. Other classes test the same values, such as the mode-9 check before EndBattleMode and the ad state values 3, 2 and 0. I want all of them to read from one named constant per value instead of repeating literals.

I will refer to Main.BATTLE_MODE and GeneWindow.GENE_MODE_RESULT. Whatever defines them must equal 9 and 3, so the step transitions, FlagManager.SetTutorialStep and CheckAndSaveSync run exactly as they do now. That equality is what a test should pin down: entering battle mode advances STEP_2_1, and the gene result mode advances STEP_2_2. I still need to check whether other files compare against 9 or 3 directly.